In the set-piece positioning code, the comment above each ball-shielding assignment says "player 0 just shields the ball". The statement right below it moves player 9, either MatchGlobals.enemyTeam[9] or MatchGlobals.playerTeam[9]. The comment is wrong in every one of these blocks, for both teams. Anyone reading or tuning set-piece behaviour is told the wrong player holds the spot and may go looking at index 0 for no reason. The comments should name the player the code actually moves. Behaviour must stay exactly the same.

In each set-piece branch, the code first computes spotX and spotY. It takes a point and offsets it by 90 units along the angle, using sine and cosine of the angle converted to radians with MathHelper.Pi / 180. The result is multiplied by -90, so the spot sits behind the ball relative to that angle. It then sets targetX and targetY on index 9 of either enemyTeam or playerTeam to that spot minus 10. A nearby comment explains the minus 10: it turns a centre point into the top-left target for a 20-unit sprite. So the player who shields the ball is index 9 in every case.

The comment directly above says "player 0 just shields the ball". That is wrong in all eight places: four blocks for the enemy team and four for the player team. The wording is identical each time, which suggests the block was copied from one spot. Either the index was changed afterwards without touching the comment, or the comment was wrong from the start. Whatever the cause, a reader trusting the comment would expect element 0 to be the shielder. Index 0 is probably a different role, possibly the keeper, though I'd need to check how the team arrays are laid out before saying that. The confusion is real either way.

There are two ways to make the comment and code agree: change the comment or change the index. Changing the index would alter gameplay. Another player would walk to the shielding spot, and player 9's target would be left to whatever other logic sets it. Nothing suggests index 9 is the bug. The code is consistent across all eight blocks and across both teams, so the code is the source of truth. Only the comment text should change, to "player 9 just shields the ball". I'll keep the rest of the wording so a search still lines up the eight blocks.

As for edge cases, there are none at runtime, since comments don't compile. The only care needed is to catch every copy, in both the enemyTeam blocks and the playerTeam blocks, which sit at different indentation levels. A search for the old phrase should come back empty once I'm done. I should not touch the "-10" explanation comment, because that one is accurate.

Nothing else in this file has to change. Around the same time I'm tidying other comments elsewhere in the project: a typo in the "set formations playing shooting the other way" comments, and hedged wording on the button flags and the upper-casing of drawn text. Those are independent, and none of them affects this file.

No test can pin down a comment. The useful check is that the build output is unchanged and that set pieces still send player 9 to the shielding spot for both teams. If a set-piece positioning test exists, it should keep asserting on index 9 and should pass without edits.